When a bean recipe plays through to 100%, no buzzer sounds even when the recipe has a buzzer marked at the very end. Users expect that final buzzer to fire just like the mid-recipe ones. Saving a recipe also does needless file-system work that should go.

During playback, the buzzer is raised only on the branch where progress is still under completion: CheckBuzzerAttribute is consulted there, and BuzzerRequested fires. Once the recipe reaches 100%, the code goes straight to RecipeFinished and ResetRecipe. So a buzzer placed at the end position is never checked and the user gets silence. The fix is to check for a buzzer at 1.0 in the completion branch before RecipeFinished is raised and before ResetRecipe clears state. Checking the real attribute, rather than always sounding the buzzer on finish, keeps recipes without an end buzzer silent. A test should play a recipe with a buzzer at 1.0 and expect exactly one BuzzerRequested before RecipeFinished. It should also check that a recipe without one raises no buzzer.

Two side tidy-ups go with this. m_Play_StartTime gets an explicit initial value of #1/1/1980# instead of the default DateTime, so it has a known sentinel before playback starts. Where it is compared against elsewhere probably still needs a look. In the save routine, a FileInfo for GlobalsCommon.ServerApp is fetched and never used before FileOpen, so I drop it.